Running the quick test with "--screenshot" followed directly by another flag, such as "--screenshot --something", treats that flag as the output file name. The image then ends up in a file named after the flag. A following flag should instead send the screenshot to the default file in the app's base directory.

Right now, when `--screenshot` appears, the code takes whatever argument comes next as the output path, as long as one exists, and runs it through `Path.GetFullPath`. So `--screenshot --foo` writes the image to a file named `--foo` under the current directory. The only fallback to `LORVIMEX-QuickTest-preview.png` in `AppContext.BaseDirectory` is when `--screenshot` is the last argument. I want to extend that fallback: when the next argument starts with `--`, treat it as another flag and use the default path.

A plain ordinal `StartsWith("--")` check matches how flags look elsewhere in this parsing. A path that really starts with `--` is unlikely, and the user can still write `./--name` for one. Setting the visual-preview environment variable and creating the output directory stay as they are. The comment above the block needs to mention the new case too.

Tests should cover three cases: `--screenshot` with a real path, `--screenshot` at the end, and `--screenshot` followed by another flag, which must produce the base-directory default.